Two defaults in the trace filter config are wrong. A new LIN filter reports its type as a system-variable filter. The Ethernet filter's IPv6 source and destination address lists hold only four entries, but an IPv6 address needs eight 16-bit groups. Defaults should be correct so filters classify and store addresses properly.

Each FilterInfo_* class sets its Info default with a FilterType matching its kind, such as DIAG, ENV, SYSV, EVENT and ETH. FilterInfo_LIN instead initialises Info with TRACE_FILTER_ITEM_TYPE.SYSV, which looks like a copy-paste from the system-variable filter. Any code that branches on FilterType would probably treat a fresh LIN filter as a system variable. The fix is to use TRACE_FILTER_ITEM_TYPE.LIN. I would not patch this up wherever FilterType is consumed, because the defaults are where every other filter type gets it right.

In the Ethernet record, nSrcIpv6 and nDstIpv6 are built with Enumerable.Repeat((short)0, 4). That gives four shorts, which covers only half of an IPv6 address, so writing group 7 would go out of range. Both lists should have eight zero entries. The tests already index DstIpv6[7] on the eth side, so eight matches what the rest of the code expects. Serialized configs that hold four-element lists may still need a look.

The tests should check that new FilterInfo_LIN().Info.FilterType equals LIN. They should also write index 7 of both IPv6 lists on the record and read the value back.